The save/load code for game state casts the separator character to char every time it splits a line on ';'. That affects the player records, the header, the lab rows, the map lines, the quests and the dungeon header. The literal ';' is already a char, so the cast is only noise. It clutters parsing code that is already dense and makes readers wonder whether some conversion is meant. We want these cast-free, the same as the matching cleanup in the network protocol, form and board code, so the whole project reads consistently. Parsing behaviour must stay exactly the same.

Every place in this file that breaks a saved line into fields calls Split with the separator written as (char) ';'. This covers the player serialisation, where splitted is used only to count fields for Report. It covers the header read by fixed index, the per-player s10 lines, the lab rows that end in ';', the two map passes, the Quest lines and the DungeonSaved header. In C# a single-quoted ';' already has type char, so the cast is an identity conversion. The compiler picks the same String.Split(params char[]) overload either way. The cast changes nothing and only adds clutter.

I am dropping the cast and keeping the literal. I am not switching to a string separator or a shared separator array. A string argument could bind to a different overload depending on the framework version. A shared constant would be a real refactor, not a cleanup. Keeping the char literal is the smallest edit, and the resulting code is plainly the same as before. The related edits elsewhere follow the same rule: (Char)';' in the protocol code, (Form)this, (Object) P, nested (int) casts on tile constants, and (int)c where c is probably already an int. Each of those casts is redundant, and I leave the casts that actually convert.

There are no real edge cases, because the emitted IL should be the same. Empty trailing fields still come back as empty strings. That matters for the lab rows, which the code expects to split into MAX_Lab+1 elements, and for the field counts the loader checks, such as the short-header exception and the s10 length thresholds. None of this changes, because the separator and the split options do not change. I also touch none of the conditions, indices or Convert calls around these splits.

No new test is strictly needed, but an existing round-trip should pin down behaviour. Saving a game and loading it back should give identical player, lab, map and quest data. The field counts that Report logs at DETAIL > 1 should match what they were before. Beyond that, a clean build with no new warnings is the main check.